Reloading from sources fails when no source names are given. If the sources list is null or empty, the update throws instead of doing something useful. The expected meaning of "no sources specified" is "reload everything." Separately, the routine that tears down the data context clears clients, entities, types and their extensions, but it leaves enum types and enum type extensions in place. Stale enums then survive a reset. Both paths should leave the context consistent: a full reload when no sources are named, and a reset that also empties the enum collections.

In the update-from-sources method, `sourcesSet` is built only when `sources` is non-null and non-empty, and stays null otherwise. Every `RemoveAll` predicate then calls `sourcesSet.Contains(x.Source)`. With a null set, the first collection that has any item throws a NullReferenceException. The comment above the code even admits this and pushes the burden onto callers. I would rather treat a null set as "all sources." That matches how the set is passed on to `DataSynchronizer.UpdateAllFromSource(sourcesSet)`, which probably already reads null as "everything." I need to confirm that before relying on it.

One option is to require a non-empty list and throw an ArgumentException up front. That keeps the behaviour explicit, but it makes the common "refresh all" call awkward. It would also disagree with the synchronizer if that method accepts null. So I'll widen each of the six predicates to `sourcesSet == null || sourcesSet.Contains(x.Source)` and rewrite the comment to say that all sources are reloaded. An alternative is to call `Clear()` on each collection when the set is null. That would split the logic into two branches, while the predicate keeps a single path. The uncommitted-changes guard above still runs first, so wiping everything cannot discard pending edits.

In the reset routine, clients are deactivated and cleared, then entity extensions, entities, type extensions and types. Enum type extensions and enum types are left alone, and the comment says so. That seems like an oversight rather than a design choice, because the reload path treats enums exactly like the other collections. I'll clear `EnumTypeExtensions` and then `EnumTypes`, following the same extensions-before-base order. Categories remain untouched, and I'll update the comment to say only categories are kept.

Tests should cover three things. A null list and an empty list should each remove and reload items from every source without throwing. A named subset should still remove only items whose `Source` is in the set. After a reset, both enum collections should be empty while categories keep their contents.